The Lua path list is only split on "\r\n". When the file is saved with plain "\n" line endings, the whole list is read as one entry, so the Lua scripts fail to load. Entries should load correctly with either line ending.

Right now the load callback splits the LuaPath TextAsset only on "\r\n". LoadCount is set to the array length, and blank entries are skipped afterwards. A file with Unix line endings, which editors or version control can easily produce, comes back as one long string with embedded newlines. It would then be loaded as a single bogus path. The fix is to also accept a bare "\n" as a separator. I keep "\r\n" in the separator array so a CRLF pair is consumed as one separator and doesn't leave a stray "\r" on the entry. A trailing newline still produces one empty final element, which the existing blank-skip path handles, so the LoadCount arithmetic in the comment ("a\r\nb\r\n" gives 3, then 2) still holds. I'm not trimming or using RemoveEmptyEntries, because the counting logic relies on blanks being counted and then decremented.

XLuaMgr splits the same config the same way, so it needs the same separator change. Its version check is also being switched from float parsing to part-by-part comparison, so that "1.10" counts as newer than "1.9". A test should pin down that a "\n"-only list yields one entry per line, and that mixed endings leave no trailing "\r" on any entry.